The branch summary report has three problems. A branch id passed in the request that is not among the user's branches, or that the user has no access entry for, is used as it is, so a stale or hand-edited id yields a broken or empty report. When a regional tag restricts the report to a set of sites, the data is still fetched for all sites at once and does not follow the tag's site list. And average visit duration comes out scaled wrongly. Invalid branch ids should fall back to the default view, regional reports should cover only the tag's sites, and durations should display correctly.

Three separate things go wrong in this action. Earlier in the method, after the loops that build up `branches` and `userAccesses`, nothing checks `branchId` against them. Whatever id arrives is carried into the rest of the method. Values 0 and -1 are probably the sentinel "all/none" choices, and any other value is assumed to be a real branch. An id the user cannot see therefore ends up driving the report.

I handle that by resetting `branchId` to 0 once the access data is known. The reset applies when the id is neither 0 nor -1 and either `branches` has no entry with that `ID` or `userAccesses` has no entry with that `BranchId`. Falling back to 0 keeps the page usable instead of throwing, and it puts the user on the same default view an unspecified branch gives. The two sentinels must stay exempt from the check, or every "all branches" request would be treated as invalid. Both collections are needed in the test, because a branch can appear in the list without a matching access row.

In the regional-tag path, the code already reads `regionalTag.SiteIDList` into `SiteIDList`. But `GetBranchSummaryReport` is then called for both the current and last-year ranges with site id 0, so the list is never used for fetching. When `isAdd` is set, I loop over `SiteIDList` and append each site's results to `summaryDailyReport` and `lastYearSummaryDailyReport` with `AddRange`. The alternative the code suggests is to fetch with 0 and filter afterwards by site. That depends on the report rows carrying a site id I can match on, and it still pulls every site's data. Calling the service per site uses a parameter it already accepts. When `isAdd` is false, the existing two calls with 0 stay as they are.

This loop has its own edge cases. Both report variables have to be initialised as empty lists before the `AddRange` calls, and I still need to check how they are declared higher up. An empty `SiteIDList` now gives empty reports rather than everything, which seems right for a tag with no sites. I also need to confirm where `isAdd` is set and that it really means "restrict to the tag's sites". Duplicated site ids in the list would double-count rows, so I should check that the tag's list is distinct.

For the grouped output, `AverageVisitDuration` is averaged as `v.AverageVisitDuration / 60.0`. The per-row value is probably already in the unit the view expects, or the view converts it itself, so the extra division shrinks it by a factor of 60. I will average the raw value instead. Nothing else in that projection changes. The traffic split fields and the new/weekly customer fields keep their current formulas. I should look at how the view formats this field so the unit label still matches.

Tests should cover the following. A `branchId` missing from `branches` resets to 0. A `branchId` present in `branches` but missing from `userAccesses` also resets. An id present in both, and the sentinels 0 and -1, pass through unchanged. With `isAdd` true and a two-site tag, the service is called once per site for each date range and the results are concatenated. With `isAdd` false, it is called with 0. The grouped average visit duration equals the plain mean of the input rows.